In AboutBox, opening a second About box while one is already open closes the duplicate, but that closing also resets the shared "shown" state. After that, a third open succeeds even though the first box is still up. Only one About box should ever be open.

AboutBox uses the static _IsShow flag to prevent duplicates. On load, if _IsShow is already true, the new instance calls Close(). Otherwise it sets the flag. The trouble is that AboutBox_FormClosing sets _IsShow to false for every instance, including the duplicate that closes itself during Load. The existing comment even says so: the reset lets "the next open succeed", while the first box is still visible.

I'll give each instance a private _IsShowOwner field. It becomes true only in the branch that sets _IsShow, and FormClosing clears the shared flag only when the instance owns it. The alternative is to skip the reset by checking some state at closing time, but the code has no other record of which instance claimed the flag, so a per-instance field is the simplest fix. I'll also update the comment in Load to match.

A test should cover three steps. Open one box, then try a second; the first stays open and the flag stays set. A third attempt is also refused. Once the first box closes, a new open succeeds.